The moment-summing routine at the centre of the base is hard to read and review. The hollow-unit scaling factor is called just `unit`, and the seismic Pae and Pir combinations sit in locals named `tempR1` to `tempR4`. A reviewer has to trace each assignment to learn which term is a resisting combination, which is a driving one, and which belongs to Pae or to Pir. The names should say what each value is, and the comments that mention them should match. Every computed sum must stay exactly as it is today.

In `SumMomentsAtCenterOfBase`, `unit` is set to 0.8 in the hollow-unit branch and to 1.0 otherwise. It scales only the `MomXC[0]` and `MomYC[0]` terms of `SumMomReCLRFD_S1a`. In the seismic block there are four scratch values. `tempR3` is the full component 16 resisting term plus half of component 13, both with index-2 factors, and it goes only into the Pae S1a resisting sum. `tempR4` takes the larger of the static component 9 term (with `GdEh[0]`) and half the component 16 seismic term (with `GdEh[2]`), and component 12 is added in either branch. It feeds the Pir resisting sum. `tempR1` and `tempR2` are the driving combinations for Pae (full 16 plus half 12) and for Pir (half 16 plus full 12). They are used in the Pae and Pir driving sums, and they are used again further down.

The trouble is in the names. Nothing tells `tempR1` apart from `tempR3`, and "R" suggests resisting even where the value is built from `DrivingMoment`. `unit` reads as a measurement unit, when it is really a reduction factor applied to two terms. The comments already explain the meaning, so a reader keeps translating between the comment and an opaque name. I'll rename the variables: `hollowUnitFactor`, `paeSeismicResistingTerm`, `pirControllingTerm`, `paeSeismicDrivingTerm` and `pirSeismicDrivingTerm`. The `pirControllingTerm` name matches the `controllingEhMoment` naming used in the sibling calculation.

The code hints at a bigger option. The Pae and Pir sums repeat long runs of identical terms, so I could pull the combinations out into helper methods or share the common parts. I'm not doing that here. The aim is readability with numerically identical results. Moving the arithmetic around, even into algebraically equal forms, can change floating-point summation order. It would also make a review that should be trivial much harder. Renaming the locals keeps every expression and every order of terms as it is.

Some places need care. The comments that name the old variables must be updated. That includes the note on why component 9 is left out of the Pir list, since `pirControllingTerm` already carries it, and the note that the seismic driving in the Pae driving sum is carried by the driving term. The tie behaviour in the `pirControllingTerm` comparison must not move: the check is a strict `>`, so equal values take the else branch. The declaration line `double tempR1, tempR2;` becomes a declaration of the two driving-term names, and `tempR3` keeps its inline initialiser under the new name. The renamed driving terms also appear in two later sums that are built from `ResistingMoment` calls. The clearer name now makes it obvious that a driving combination sits inside a resisting sum. That deserves a separate look, but I'm leaving the arithmetic untouched in this pass.

The same kind of clean-up goes through neighbouring calculation classes. `controllingforse` becomes `controllingEhMoment`, `lpArea` becomes `padLength`, the sliding `flag` becomes `passed`, and `rPhi` becomes `frictionCoefficient`. None of these touch this method. I should still check that no reflection or string-based lookup depends on the old local names. That is unlikely for locals, but worth a quick search.

A test should pin down that every sum this method writes is unchanged for fixed inputs. With a hollow unit, a `MomXC[0]` term of 100 and `GdEv[1]` of 1.0, the contribution should be 80; with a solid unit it should be 100. It should cover both branches of the component 9 versus component 16 comparison, plus the exact-tie case that goes to the else branch. It should also compare the Pae and Pir resisting and driving sums, at both factor indices, against values recorded before the rename.